The test fixture for the fake S3 bucket can only write objects. Tests cannot remove an object to simulate a missing or deleted file. They need a way to delete a key through the same helper, so that scenarios where content disappears can be covered.

Right now `Put` builds the object URL from `S3Url`, the `dravazaapplive` bucket, and the key with each path segment escaped through `Uri.EscapeDataString`. It then always issues a PUT with the content as a `StringContent`. Passing null would fail when the `StringContent` is built, so there is no way to take an object away. I could add a separate `Delete` method. Reusing `Put` with a null content keeps the URL-building logic in one place and lets table-driven tests describe "this key is absent" with the same call. So I branch between `DeleteAsync` and `PutAsync` on the same URL and keep `EnsureSuccessStatusCode`. I also update the summary so the null meaning is documented.

An empty string is not null, so it still writes an empty object. Deleting a key that does not exist depends on what the S3 emulator returns, and that still needs a look. Callers in other tests that want removal will pass null. A test should pin down that after a null call the object is no longer served.